The data layer opens its own MySQL connections and runs queries truly asynchronously. Callers that start a call without awaiting it, such as the invoice run, then read results that are not there yet. Data access should go through ScriptaMySql and finish before returning. Saving a review request must keep working.

Today `SaveData` awaits `DataLaagSql.InsertAsync`, which opens its own connection, runs the insert with `ExecuteNonQueryAsync` and returns `LastInsertedId`. `SaveData` throws that id away. I am moving `DataLaagSql` onto ScriptaMySql. `dtAlgemeenAsync` and `RunSQLAsync` will wrap ScriptaMySql's synchronous calls in `Task.FromResult`, so they finish on the calling thread. `InsertAsync` has no reason to stay, because nothing I know of reads the id. Keeping it would mean adding a separate last-insert-id path to ScriptaMySql. So this call becomes `RunSQLAsync` with the same SQL and the same parameters. It now returns an affected-row count instead of an id, and that makes no difference here.

Every other caller of `InsertAsync` has to switch in the same way. The patient factoring insert is one of them. The rest of the project still needs a search for any caller that actually uses the returned id. A test should check that `SaveData` returns a task that is already completed, and that the new row can be read straight away.